Clicking the audio On/Off toggle in the menu updates the stored "Audio" preference but leaves the buttons as they were. The screen no longer matches the setting until the menu is reopened. The buttons should switch to reflect the new value immediately after the click.

Today OnPointerClick checks the clicked object's name against PlayerPrefs "Audio". Clicking "On" while the value is 1 stores 0, and clicking "Off" while it is 0 stores 1. Nothing else happens, so the visible objects keep showing the old state. Presumably the On and Off visibility is set once at load from the stored value, which would explain why a relaunch looks right. The simplest fix sits inside each branch: right after SetInt, set the On and Off fields' active flags to the new state. In the branch that writes 0, On goes off and Off goes on, and the other branch is the mirror. I only toggle when the value actually changes, so clicks that don't match the guard still do nothing.

A test should click Off, then assert that On is shown and Off is hidden without a relaunch. After a relaunch it should click On and assert the reverse, in addition to the existing PlayerPrefs checks.